The GattWriteRequest projection cannot be built from a native object. The class names `_inner` in its ObjectReferenceWrapper attribute and in its pointer lookup, but it never declares that field. It also has no way to be constructed from an object reference, so marshaling has nothing to call. It should wrap a native request the way the other GATT projection classes do, and comparing two requests with != should work.

The class is tagged with ObjectReferenceWrapperAttribute("_inner"). Its documented pointer accessor reads through `_inner` when that field is set and otherwise falls back to IWinRTObject's NativeObject. Nothing declares `_inner`, and no constructor accepts an IObjectReference, so marshaling has no entry point for a native GattWriteRequest. The == operator probably already compares ThisPtr values. C# requires != whenever == is defined, so the missing != also needs adding. The IDynamicInterfaceCastable and ICustomQueryInterface plumbing probably asks IsOverridableInterface, and because the class is sealed that answer is always false.

I am following the same shape I am using for GattWriteResult, GattSubscribedClient and the event-args classes. `_inner` starts as null, which keeps the fallback path valid. An internal constructor QIs the incoming reference to the IID of IGattWriteRequest's helper type. `_defaultLazy` defers building the default interface through CreateDefaultInterface, which I still need to confirm exists with the right signature. != is defined as the negation of ==. A test should wrap a native request and check two things: that == and != agree both for the same underlying pointer and for null operands, and that the default interface is created only on first access.